When CPUID register values are rendered as ASCII text, leaf 0's EAX (a small number, not text) yields control characters. These land in the XML output, where they do not belong, and can break parsing. The rendered string should contain only printable characters.

Today AxBxCxDxToAscii copies A, B, C and D end to end in BitConverter byte order and decodes the 16 bytes as ASCII. It then trims only trailing NUL characters. That works for vendor and brand strings, which are text padded with zeros. Leaf 0's EAX, though, is a small integer. Its low bytes decode to control characters, and any nonzero ones among them sit in front of the rest of the string, so TrimEnd never reaches them. The resulting string goes into XML, which cannot carry most of those characters.

I keep the trailing-NUL trim and also drop every character below space. Dropping them, rather than escaping or replacing them, matches the aim of leaving out what XML has no place for. Ordinary text loses nothing. A test should check that leaf 0 gives the vendor string with no leading junk, and that a brand string keeps its interior spaces. I also update the summary comment to say that control characters are dropped.